Two problems affect the editors for ANSI game files.

First, switching a file box to the Korean view changes more than what is shown. The box then reports the Korean text as its content. The item editor reads that text, so merely looking at an item in Korean corrupts its parsed fields, such as the level. Closing the window then asks to save a change that was never made. Viewing in Korean should only change the display. Edits made in that view should still be stored in the file's own encoding.

Second, NPC dialog lines in .npc files are not recognised. They are neither loaded nor written back when the NPC is saved.

Today, clicking the Korean menu item on the file text box replaces the box's Text with the Korean reading of the bytes. After that click, Box.Text equals "*레벨 12" rather than the string as loaded. Anything that reads Text gets the converted form. The item editor is one such reader: it reparses the file tab when the General tab is selected. It then no longer finds the level command in its stored spelling, so the level field goes wrong. The content also no longer matches what was loaded, so closing the window raises a save prompt, and answering Yes would rewrite the item file.

I want the box's Text and Lines to always hold the text in the stored encoding. The Korean rendering should live only in the inner TB_Object that the user sees. When the user types into TB_Object while in Korean view, the edit has to be translated back. Lines should then return the stored form, for example the level command followed by "13", plus "//".

I could instead have every caller convert back from Korean before parsing. However, the editors, the dirty check and the save path all read Text. Keeping the conversion inside the box means no caller has to know which view is active. Switching back to Latin-1 must still leave Text equal to the loaded string.

The NPC issue is separate. The dialog command key is written in three places with a plain space right after its fourth character: the NPC_Commands.lpDialogMessage constant, the tParameter used while parsing, and the Command used in the save loop. In the actual files that key has a fifth byte, 0xAD, and reading the file as Windows-1252 turns it into ChrW(173), an invisible soft hyphen. So StartsWith never matches, _lpDialogMessage stays empty, and the per-line UpdateCommand calls on save have nothing to write. I will add ChrW(173) before the space in all three places. The other command constants might have the same flaw, and that still needs a look.

For tests, I will pin down the following:
- In Korean view, TB_Object shows the Korean text while Text stays as loaded.
- Edits made in Korean view come back through Lines in stored form.
- Opening WA101 in the item editor, switching its file view to Korean and returning to General keeps the level at "12".
- Closing that window raises no prompt, and the file bytes are unchanged.

For NPCs, I will append two dialog lines written as 1252 bytes to npc01.npc, then check that both load in order. I will edit the level, close with Yes, and check that both lines survive the save and reload.